In the menu there is no way to change heroes. The player is stuck with whichever hero is stored, and the title does not restore the hero last used on the server. The centre panels (shop, enchant, skin, status, game mode, dungeon type and dungeon select) can also pile up: opening the shop and then the skin panel leaves both open. Tapping the hero in the menu should switch to the other hero, keep that choice, and refresh any open shop or skin panel. Only one centre panel should show at a time. An evolved weapon should also show its evolved art on the hero, as the shop does.

Today MenuSceneManager wires the Shop, Skin and Status buttons each to a single Open call on its panel manager. Shop, Skin and Status open their panels without touching anything else. Only the game-mode button does any tidying, and it closes just the dungeon type and dungeon select panels before opening the mode panel. So a shop panel left open stays under the skin panel, and so on. The hero sprite in CharacterPreview has no click listener, so the menu has no way to change heroes. GameInformationStorage only hands out the current character type; I give it a setter that stores the value and writes it to PlayerPrefs under its character-type key. That way the switch survives a restart, and the title can apply the server's lastCharacter through the same setter.

For the switch, I hook a UIEventListener onClick on _characterSprite's gameObject in the same place the buttons are wired. The handler plays the usual "button" sound and flips between AMOS and ANDRA. There are only two heroes, so a toggle is enough and I don't need a chooser. It then calls InitCharacter so the preview redraws for the new hero. The item shop and skin panels show hero-specific items, so if either one is active I tell it to switch character. I check activeSelf first, so a closed panel doesn't rebuild for nothing and simply picks up the right hero the next time it opens. Both panel managers need a SwitchCharacter method. That belongs to their own files, and I still need to confirm that it re-reads the current type from storage.

For one-panel-at-a-time, I could have given each button handler its own list of panels to close, the way the game-mode handler does now. That repeats the same list four times and drifts as panels are added. Instead I use one helper that closes all seven centre panels, and each button handler calls it before its Open. The game-mode handler's two close calls fold into it. The mode panel is the exception. Its handler notes that the panel plays its own sound, so I just deactivate its gameObject rather than going through whatever its own close does. That spot is worth a look. I also need to check that every other Close is harmless on a panel that is already hidden, because the helper calls them all every time.

While I'm in the preview code, I'm also fixing the weapon sprite. It is built from the hero's sprite name, "_Weapon" and a two-digit index, which ignores evolution. If the current hero's weapon list holds a level above 1000 at that index, I append "_C" to match the shop's art. This depends on GetCurrentCharacterWeaponList returning levels in the same order as the shop index, and on the "_C" sprites existing in the atlas for every weapon that can evolve.

There is one edge case. The hero tap now triggers InitCharacter while panels may be open, so the weapon and angel sprites have to redraw for the new hero as well. The storage write has to happen before InitCharacter reads the type back.

A test should open the menu, click Shop, then Skin, then tap the hero. It should then check that the current type is ANDRA, that PlayerPrefs holds ANDRA's value, that the preview sprite is "Ch02", that the skin panel shows Andra's skin name, and that the shop panel is hidden. Clicking GameMode afterwards should hide the skin panel and show the mode panel. A second-start test should tap the hero before restarting and check that the hero from the server wins.